Two editing commands in the report designer misbehave. Copying and pasting a field keeps its value but drops other settings such as the maximum number of characters and the evaluate flag, so the pasted field behaves differently from the original. Aligning selected objects to the bottom appears to line up their top edges instead of their bottom edges. Pasted objects should be faithful copies, and bottom alignment should match the bottom edges of the selection.

The copy/paste test builds an RVField and sets only its value to "Total". It copies and pastes it, then checks only the copy's value and X position. That hides the fact that the copy path probably carries over just a few properties. I'll make sure the field copy also brings across Max_Chars and Evaluate. I'll also look at whether other per-field properties are missing from the same copy routine. Then I'll extend the test so the original field gets a max of 3 chars and evaluate set to true. It will assert value, max chars and evaluate together on the pasted copy. The existing checks that the copy's X comes out at 1.1 and that cut removes it stay as they are.

The alignment test runs itemBottom, then itemWider, then itemShorter. It currently expects object a to end with the same y as b, 30. That is what aligning tops would produce. Real bottom alignment should move a so its bottom edge meets b's bottom edge, using a's height at the time of the align. Shorter changes a's height only after that point, so a ends up lower. The corrected expectation for a's y is 50.4. Every other value stays: x 10, width 80, height 19.6, and all of b's values. The fix belongs in the bottom-align handler. It should compute each object's y from the reference bottom minus that object's own height, not copy the reference y.

Related work elsewhere covers resizing from the bottom-right corner in both directions at once. It also covers a grid smaller than a pixel, which should neither be drawn nor snap placement. Those changes have their own tests.